Clicking a column header in the restore list (the list of backup files) sorts everything as plain text. The size column therefore orders "437" after "2078", and the date column orders by how the date string happens to read rather than by date. Sorting a column should follow its numbers or dates, so users can find the largest or newest backup.

Today ListViewColumnSorter.Compare takes the SortColumn subitem text of both rows and passes it to ObjectCompare.Compare. That is a case-insensitive text comparison, so "1495" sorts before "437". Formatted dates such as 05/01/2026 also compare character by character, which mixes years together. Ascending returns the result unchanged and Descending reverses it. That part stays as it is.

I keep a single sorter instead of configuring each column with its own type, because the same class sorts every column and the rows carry only text. For each pair I check whether both texts parse as long and, if so, compare the numbers. Otherwise I check whether both parse with DateTime.TryParse and compare the dates. Anything else falls back to the existing text comparison. I require both sides to parse so that a number is never compared against text. One edge case: a numeric-looking name column would now sort numerically. Another: DateTime.TryParse uses the current culture, and that is the same culture the list probably formats its dates with. A test should sort rows with sizes 437, 1495 and 2078 and dates spread across years, then check that columns 0, 1 and 2 each produce the same ascending order.